The symbol panel on this form reacts only when the mouse enters it. Users want to interact with it directly, pressing, moving and releasing the mouse over it, for example to drag the symbol. Today nothing happens on those actions, which makes the panel feel inert.

The property setter for _pnlSymbol wires up only MouseEnter. It detaches the handler from the old panel and attaches it to the new one, so pnlSymbol_MouseEnter is the only mouse event the form receives from that panel. Press, move and release go nowhere, and that is why no drag-style interaction is possible.

I'll extend the same setter to subscribe pnlSymbol_MouseDown, pnlSymbol_MouseMove and pnlSymbol_MouseUp, and unsubscribe them alongside MouseEnter when the panel is replaced. I could hook these in the designer initialization instead, but the setter already owns the subscription lifecycle. Keeping them there avoids duplicate or leaked handlers if the panel is reassigned. The three handler methods still have to be written elsewhere in the class, probably tracking button state between down and up. A test should check that reassigning the panel leaves exactly one subscription of each handler, and that a down-move-up sequence produces the intended effect.